On devices set to a locale that uses a comma as the decimal separator, the revive countdown in the Revive screen reads its configured duration wrongly. It may fail to parse or come out as the wrong value. The revive time from common data should parse the same way on every device, whatever the system language.

When the revive panel opens, Revive sets timeTotal with float.Parse on DataCtrl.Instance.commonData.reviveTime. That single-argument overload uses the current thread culture. The config string probably uses a period as the decimal point, so under a comma-decimal culture, such as German or French system settings, a value like "5.5" probably either throws or is read with the period treated as something other than a decimal point. In both cases the countdown and the fillAmount progress built on timeTotal go wrong. I will pass CultureInfo.InvariantCulture and add the System.Globalization using. I prefer that to changing the thread culture globally, because it is explicit at the call site and does not affect display formatting elsewhere.

The same pattern shows up across the other commonData readers: coin stay time, bullet speed, weapon intervals, rates and offline coins. Those get the same treatment, and any remaining float.Parse calls still need a look. A useful test runs the parse under a comma-decimal culture and checks that a fractional reviveTime yields the expected timeTotal.